In AreaSlectManager, the tap handler's parameter is called `name`. That hides the MonoBehaviour's inherited `name` property inside the method, which draws compiler or analyzer warnings and invites confusion. Rename the parameter without changing how area taps set the event id, the label or the Next button.

TapAreaCheck takes the string returned by tapChecker.TapCheck() and switches on it. Listed area names such as "闘技場" set loadEventId to 1. An empty string returns early so the UI stays as it is. Any other value keeps the previous id and falls through to set text.text and enable nextButton. The parameter is named `name`, which shadows Object.name on the MonoBehaviour. Inside the method, `name` means the tapped area, but a reader could easily take it for the GameObject's name. Analyzers also flag this.

The fix I prefer is renaming the parameter to `areaName` and updating its uses: the switch expression and the label assignment. Qualifying the inherited member with `this.name` elsewhere would not remove the warning at the declaration. Behaviour must stay identical, so a test should check three things: a known area sets id 1 and the label, an empty string leaves the UI untouched, and an unlisted name still updates the label and enables Next.